Browsing to a map that is still locked, going back, and pressing Continue should not start a game. Today Continue hands the selected level straight out, so a locked map or locked level can be played without ever being unlocked or paid for. Continue should start nothing.

readyLevel picks the selected level, or the next one for PLAY_NEXT, and returns map.getLevel(levelIDSelected) without asking whether that map or level may be played. Browsing with btnNextMap moves the selection onto a locked map, so a later Continue gets a real Level and the game starts on it. The lookup is the one place every start goes through, so I return null there when map.isMapUnlocked is false, when the level is missing, or when level.isLevelUnlocked is false. I do this rather than guarding each button. The doc comment gets a line saying null means locked.

Callers then have to cope with null. The start path should probably stay on the home menu, and that still needs a look. The script player's currentLevel should fail with a clear message, not a null dereference, when no level has been played. A test should browse to the next map, go back, press Continue, and check three things: the home menu shows, no game is running, and totalMoney is still 0.